The calibration tool has three weak spots. When a forced store of a good calibration result fails, the flow carries on as if nothing went wrong. An average is computed with a guard that checks the wrong variable, so its divisor can be zero. The manual value up/down buttons throw if the text box holds something that isn't a number. Each of these should be handled quietly and correctly.

In the finishing code, when `data.STORED` is false but `data.RESULT_OK` is true, I call `data.Store(true)` and ignore its return value. Then I fall into the `data.STORED || data.RESULT_OK` block, which still passes because `RESULT_OK` is true, even though nothing was saved. I'll fold the call into the condition so that a failed forced store returns early. This relies on `Store` returning a success flag, which the earlier failure message in this method probably comes from. The averaging code guards the division with `num > 0` but divides by `num4`. So when `num4` is zero the call to `Convert.ToInt32(num / num4)` probably throws, either on an integer divide by zero or on an infinite double. It sits inside a try, but the intent is clearly to skip the division, so I'll guard on `num4 > 0`.

The increase and decrease handlers parse `textBoxManualValue.Text` with `Convert.ToDouble`, which throws on empty or malformed input. The operator can edit that field freely. I'll switch both handlers to `double.TryParse` and just return when parsing fails, leaving the text as it is rather than resetting it or showing a dialog. Tests should cover a few cases. Clicking up or down with empty or non-numeric text should do nothing. A zero count in the averaging path should not raise. A forced store that returns false should stop before the success block runs.